The follow toggle control does not build cleanly. Its visual states for following and not following set the background colour through a bare `BackgroundColorProperty` reference, and in this class that reference is probably not resolved. The project needs to compile again, and the follow states must keep their current colours, border and image.

The follow control builds a `FollowStates` group with two states, `STATE_FOLLOW_ON` and `STATE_FOLLOW_OFF`. The on state sets the background and border to the resource colour for that state and shows `follow_on.png`. The off state uses a transparent background, the off-state border colour, and a null source, so only the border is drawn. The border and source setters already qualify their properties through `ImageButton`. The two background setters do not, and use a bare `BackgroundColorProperty`. That only works if the enclosing class inherits it or the name is otherwise in scope. Here it probably is not, and that breaks the build.

The smallest fix is to qualify both setters as `VisualElement.BackgroundColorProperty`. That is where the bindable property is declared, so nothing about the setter values changes. I could qualify through `ImageButton` to match the other setters, but the declaring type is the more direct reference. Other files are being brought back to a compiling state at the same time, so this fits that wider effort. It is still worth checking on a device that both states render as before: a filled background when following, and a transparent one with only a border when not.